The main window opens too narrow at its default 960-pixel width, and the comic title item on the right of the menu strip shows at startup even before any comic is chosen. The window should open wider by default, and the title should stay hidden until it has something to show.

In the designer code for Main, the client size is set to 960 by 640. mnuComicTitle is right-aligned next to mnuArchiveIndicator and is visible from the start. I am widening the default client width to 1080 while keeping the height at 640. I am also setting mnuComicTitle.Visible to False in InitializeComponent, the same way mnuStop is hidden there. The runtime code that fills in a title will probably need to make the item visible again, and I still need to check where that happens.

The saved-bounds restore currently checks whether the form is not yet visible. It should instead check form.IsStartingUp, so a saved MainWindow rectangle still replaces the new default size on first show. A test should pin down three things: the first-run size is 1080 by 640, the title is hidden before a comic loads, and saved bounds that touch any screen still take precedence.